The main menu's shop panel opens but does nothing useful. Its nine products show no prices, and tapping a product's buy button has no effect. The shop should show each product's price with the right currency prefix, INR or dollars. A buy tap should start a purchase through the billing SDK. Nothing should be credited until the SDK reports success, and rapid repeated taps should not start several purchases.

Right now shopUIEvent keeps the gold and diamond amounts per product and sets its singleton in Awake. Nothing fills the price labels or listens to the buy buttons, so the panel is inert. I'll give it public arrays for the buy buttons and price labels, which the scene wiring can fill. In OnEnable I fill the labels: if RMBNum still holds a zero in its first slot, I call SetMoneyNum first. Each label then gets "INR " or "$ " depending on UCIndiaSDK.isINR, followed by the amount. Doing this on every enable, not once in Start, means the currency prefix is right whenever the panel opens. I still need to check that SetMoneyNum and RMBNum behave as I expect.

For clicks I register one BuyClick handler on every button in Start and find the product with Array.IndexOf on buyBtn. This avoids nine separate methods or per-button message targets. BuyClick does nothing unless canBuy is set. It then clears canBuy and re-enables it two seconds later through Invoke of CanBuySet, which stops double taps. If QuataNexSDK.SDKOpen is set, it calls DoCharge with the product number counted from one. In every case it calls UCIndiaSDK's Pay with the product index cast to its PRODUCT enum. Nothing is granted here; any reward comes from the SDK's success callback. The scene builder has to create the nine product objects, each with a "price" label and a "buyBtn". Tests should pin the formatted prices, for example "INR 60" for the first product, and check that a tap changes no balance until the test itself calls the success callback.